Choosing a level on the world map goes through "prerun" into the "run" state, but nothing happens there. The run world is never switched on or reset, the ground is not generated, no "tap to start" screen appears, and deaths, revives, pause, retry, quit and reaching the target distance are not handled. The run state needs to play a full ground run. It should show the HUD, wait for a tap to start, count distance, offer a revive on death, and end with a summary. Leaving the state should clean up so the next run starts fresh.

Right now the run state is little more than data. It has the static runData array that the loading state fills, a few counters, a runnerPlane field, and static helpers such as GetDistanceToKaiju and IsEndless. It has no Enter, Update or Exit of its own, so it only does what the GameState base does. The prerun state now loads the run scene under GameMgr once and then switches to "run". At that point the runners and section generators sit there unused: no ground is generated, no UI appears, and the player cannot start.

The scene stays under GameMgr between runs, so I will find the run world once and cache it. I take the first RunnerGround under GameMgr, even an inactive one, and walk up to the direct child of GameMgr. That child is the world I activate on Enter and deactivate on Exit. From it I also collect the RunnerSky, every GenerateSectionNew, and goBase, which is the parent of the first DataSection, meaning the template holder. I record the ground runner's start position right then, before anything has moved, so every later run can reset to it. The robot state looks up its world by name instead. I prefer searching for the runner component, because the world's name is less certain than the fact that the runner is in it.

Starting a run lives in one place, BeginRun, because both Enter and pause-retry need it. It resets timeScale and the flags, zeroes RunPlayerDistance, sets ReviveCountThisRun, puts the runner back with zero velocity, posts RunEnter, and calls InitStartPos. Then it feeds the level's run data object to each generator and starts it, falling back to level 0 if that level has none. Sky-plane generators are skipped, because the sky is generated only when the vehicle takes over. When RunGenerateFinished arrives, UITapToStart is shown.

The tap needs care. If RunPlayerStartRun were posted inside the tap notification, the same press would probably reach the runner as a jump. So the tap only hides the screen and sets a flag, and Update starts the runner once no touch or key is held. It also bumps PlayCountRun and RunsSinceLevelUp and posts RunPlayCountUpdate. A revive works the same way: the revived runner waits in Stop, and I post the start only once IsStop is true. Death shows UIRevive; an expired revive hides it and shows a losing summary. Reaching the target distance posts RunEndReached once and marks TutorialRunDone. After one more second I call EndRun, and after a further second I show the winning summary. I drive this with a single endTime counter, where a negative value means the end is not reached, and each step fires when its threshold is crossed. Pause sets timeScale to 0 and unpause sets it back to 1. Quit and summary-continue go to "worldmap". Tutorial text and section changes are passed on to UINemesisHUD if that screen exists.

Exit has to undo everything so the next run starts clean. It restores timeScale, removes each listener it added, hides all the run screens in case one is still open, deactivates the world, and clears playerGO. GetPlayerGO returns the active runner. For now that is always the ground runner, though the sky vehicle will take over later.

A test should go from the world map's level button to "run" and wait until UITapToStart has focus. Then it should tap, advance a frame, and check that the runner has started and RunPlayerStartRun was posted exactly once. After a run of frames, RunPlayerDistance should match the count of RunGroundOneMeter and the runner's x position, and generated sections should reach well past the camera's right edge. Engine exceptions should stay empty.